Loading a deck from an MPC Autofill order XML file does not produce a proper decklist. Loading one should give each card's name, taken from its query or else from its image file name, with a count equal to the number of slots it fills. This lets users reopen orders they built with that tool.

The existing test already writes a small XML file into the test folder and checks that DeckFileService.LoadDeck and the view model restore "2 Lightning Bolt\n1 Sol Ring" along with the folder path. So some XML deck format is handled already. An MPC Autofill order is different. It has an order root with fronts and card elements, and each card has a comma-separated slots list, a name that is an image file name such as "Sol Ring.png", and an optional query holding the real card name. The loader probably needs a branch for this shape that reads those elements. It should prefer the query, fall back to the name with its file extension removed, and count the slot entries to get the quantity.

The test should pin down both naming paths and the slot counting. It reuses the same xml path, writes the order, and expects "2 Sol Ring\n1 Lightning Bolt". That checks three things: slots "0,1" give a count of 2, the ".png" suffix is stripped, and the query wins over the file name "bolt-art.png". It also checks that cards come out in document order.